When a palm tree is felled, the climbable part of the trunk stays where it was, standing upright in the air, while the trunk that actually falls has nothing to climb. Players can still climb an invisible ladder where the tree used to be. The climbable trunk should belong to the tree's real trunk, so it falls with the tree and no longer lingers at the stump.

Right now the palm prefab builds two separate children. One is "Climb", which holds the trigger BoxCollider and the Ladders component with isTree set to true. The other is a bare "Trunk" child, created inline inside the Scene.Wire call and wired into _treeTrunk. Felling probably moves or drops whatever _treeTrunk points to, so only that empty "Trunk" object goes anywhere. The climb trigger is a sibling of it, not a child, so it stays in place and the tree keeps a phantom ladder. That is the cause of the bug.

I could reparent "Climb" under "Trunk", or add logic to the felling code that switches the ladder off. The simpler fix is to stop having two objects. I'll name the ladder object "Trunk" and pass trunk.transform as _treeTrunk, so the felled trunk and the climbable trunk are one object. I'll update the comment to say this. Scene.Child probably creates a new child or finds an existing one. Either way, a single call is clearer.

Some things still need a look. The object keeps its IGNORE_RAYCAST layer, so I need to check that felling logic which relies on raycasts or on the trunk's colliders doesn't break. I also need to check whether anything looks up "Climb" by name.

A test should fell a palm and assert two things: that _treeTrunk carries the Ladders component, and that the trigger collider moves with the fallen trunk instead of staying at the stump.